The code that picks the floor position nearest the front character spot stores its distance in a local called `l2`. The kana helpers in another file use `str2`, `list` and `list2` the same way. These names say nothing about what the values mean, which makes the logic slow to follow. The names should describe the values, and behaviour must stay exactly the same.

The loop compares each floor position against RoomIdolPresent.CHARA_POS_FRONT_POS. There are two cases. In the first, x matches and y is at or below the front y, so the distance is the front y (cast to int) minus pos._y. In the second, y matches and x is at or beyond the front x, so the distance is pos._x minus the front x. In both cases the value goes into `l2`, is checked with `bottomLength >= l2`, and replaces bottomLength and bottomPosNo when the check passes. The name `l2` hides that this is the distance used to pick the bottom position, so I am renaming it `distanceToBottom` in both branches. Each branch declares its own local, so using the same name twice causes no clash. I am not pulling the two branches into a shared helper, because that would change structure that a readability pass should leave alone.

I am applying the same idea to the kana helpers. `str2` becomes `katakana`, and `list` and `list2` become `sourceChars` and `kanaChars`. The comparisons, the `>=` tie handling, the int cast, the char ranges and the return values all stay exactly as they are. Existing tests of bottom-position selection and kana filtering should pass unchanged, and the ties on equal distance are worth pinning down.